When a user types a new size for a memory location into the property grid, for example 64 Megabyte, the value looks fine on screen. It is not kept properly when the project is saved and loaded again. The size and its unit should survive that round trip, just like other edited properties. The regression test should also check this through the grid, the way a user enters the value, and not by setting the field directly.

The test currently writes `location.mSize.Size = 64` straight onto the existing SizeUnit object. That object keeps whatever identity it already has, so the test passes without ever using the path a user takes. In the grid, the SizeUnit type converter parses the "SI:…,UN:…" text into a brand new SizeUnit. The converter sets its Size and Unit but leaves its `name` empty. The loader finds a size again by that name, so a typed size probably gets lost or mismatched after reload.

I want the converter to carry over the name of the SizeUnit it replaces. When a context is given, it can read the current value through `context.PropertyDescriptor.GetValue(context.Instance)` and copy its `name`. When there is no context, nothing is known about the old value, so the new object keeps its default name, as it does today. I prefer this to patching the loader to guess which size is meant. The converter is the point where the identity gets dropped, and the grid already passes its row as the context.

The test should copy what the grid does. It clicks the location block and takes the selected grid item, which here is the default row, as an `ITypeDescriptorContext`. It then converts "SI:64,UN:Megabyte" through that item's converter and sets the result through its descriptor. After the location is fetched again later in the test, which is probably after a reload, the test should check both that Size is 64 and that Unit is `SizeLengthUnits.Megabyte`. Checking the unit too shows that the whole typed value came back, not only the number.